The doc comments and formatting in S09Model have drifted from the sibling cache wrappers such as MvpTradeLogModel. The constructor's failure note covers only a wrongly typed factory result, not a missing entry. Dispose has no comment saying why callers need it. The unsubscribe lines and closing brace are formatted oddly. Bring it into line with the others without changing behaviour.

Today S09Model gets the shared cache from AppCacheFactory.GetCacheInstance("S09Cache"), uses an as cast to S09Cache, and stores it in an IS09Model field. It then subscribes two handlers that forward the cache's sender and args unchanged, and Dispose removes those same handlers. The constructor comment mentions only the wrong-type case. But the as cast also gives null when the factory returns null, so a missing entry fails on the next subscription line too. I want the comment to cover both cases. I'm not adding a null check or a clearer exception, because that changes behaviour, and this pass is documentation and formatting only. The class summary is reworded to read like MvpTradeLogModel's.

Dispose gets a summary explaining that it releases the shared cache's reference to this model. Without it the cache's delegate lists keep every view's model alive. A second Dispose is harmless, since removing a handler that is no longer subscribed does nothing. The -= spacing and the tab-indented closing brace are cosmetic fixes. Whether IS09Model itself brings in IDisposable still needs a look. No logic changes, so the existing build and tests should be enough. A useful test would check that after Dispose the model stops relaying either event.